When an avatar's diffuse map or normal map is not in the cached DmapByteInfos, the loader reports the "cannot find DmapByteInfo in CacheData!" error through Finished. The pending promise for that map still resolves afterwards, though, so the aggregate completion can call Finished a second time. Callers then get two completion callbacks for one load. A missing cache entry should produce exactly one Finished call, and that call should carry the error, so callers can rely on a single, consistent completion signal.

In the four places where a diffuse or normal map is looked up in this.Owner.CacheData.DmapByteInfos by LocalResName, a failed lookup calls Finished directly with the error message and nulls. In the first branch, the comment says dp then still resolves null further down, so the final Promise.all can invoke Finished again. The normal-map branches have the same pattern, using np instead of dp. That means a single missing entry can produce two completions, and the second one may look like a non-error result.

I'll stop calling Finished from inside these branches. Each one will resolve its own promise (dp or np) with the error string and then return right away, so nothing later in that callback can resolve the promise again. That makes the Promise.all aggregation the single place that calls Finished. I'm choosing this over keeping the early Finished and guarding against the second call, because a guard would leave two competing completion paths. I still need to confirm that the Promise.all handler treats a non-null resolved value as an error and passes it through to Finished, because the comment's wording about resolving null suggests null means success. I also want to check what happens when both dp and np fail: presumably one error message wins, and that behaviour should be deliberate.

A test should remove a diffuse entry and then a normal entry from the cache. For each case it should assert that Finished is called exactly once and that it receives the "cannot find DmapByteInfo in CacheData!" message. It should also confirm that a load where every entry is present still completes once with no error.